The `MobileAccessFolderInfo` constructor flag named `isRuntime` is misleading. What it actually chooses is whether folder info comes from the OMI blob, not whether we are in a runtime context. Rename the parameter so callers say what they mean, and update every call site so the widget server launch still builds and behaves the same.

When the widget support server is launched, this code picks a random port in the 55700–55999 range and falls back to a localhost `WidgetSupport` URL if no base URL was given. It then builds a `MobileAccessFolderInfo` with the named argument `isRuntime: false`, sets the standard InTouch info from `intouchAppPath`, and passes the folder info to `serverStarter.StartServer`. The constructor's parameter is being renamed to `isUsingOmiBlob`, so this named argument stops compiling. I keep the value `false`. This caller fills in the folder info itself through `SetStandardInTouchInfo`, so it is probably not meant to read from the OMI blob. The meaning stays the same and only the name changes.

I change only the argument name, not to a positional argument, because the named form keeps the boolean readable at the call site. The constructor itself and any other callers that use the old name need the same update; I still have to search the project for them. No behaviour should change. An existing test of the server launch path should still pass and confirm that the folder info built here is not in OMI-blob mode.